The combo controller and the camera controller are cluttered with redundant casts: an int conversion around a call that already returns int, an `as PlayerController` on the game manager's player, and component and float casts in the camera code. They make simple logic hard to read. Strip the noise, keeping combo timing, trail toggling and camera following exactly as they behave now.

In ComboController, both the hit handler and FixedUpdate compute `now` as `(int)Mathf.CeilToInt(Time.time - startTime)`. CeilToInt already returns an int, so the outer cast does nothing. Dropping it leaves the rounding and the comparisons as they are: `now < maxTimeBetweenHits` for counting a hit, and `maxTimeBetweenHits < now` for the reset. A gap that rounds to exactly maxTimeBetweenHits therefore still neither counts nor resets. The trail check casts `GameManager.sharedInstance().player as PlayerController` before reading `status`. That cast is only removable if the `player` member is already typed as PlayerController, which I still need to confirm in GameManager. If it is, the `as` adds nothing. A null player throws on the `.status` access either way.

In CameraController I'm applying the same cleanup. I drop the `(float)` casts on literal offsets, since the int literals convert implicitly, and I access `this.transform` directly instead of through a Component cast. A test should check that combo counting and resets at the rounded boundary are unchanged, and that trails are disabled while the player is RUNNING.